Two windows have no entry in the window-to-key dictionary in DalbeNo. The base store window is not mapped to the "ShangCheng" (shop) key, and the ShengTianTa window is not mapped to the "shengtianta" key. Whatever looks up keys in this dictionary finds nothing for these two windows. Both should resolve the same way as their sibling shop and Shengtianta windows.

The dictionary maps integer values of E_UIWindows_Type to string keys. Several shop windows already share "ShangCheng": E_UiWindow_Shangpin, E_UIWindow_ShoppingMallIn and E_UIWindows_SpecialBuy_Buy. E_UIWindows_HolyShengtianta maps to "shengtianta". E_UIWindow_BaseStore and E_UIWindows_ShengTianTa have no entries, so a lookup for either window misses. Depending on the caller, it probably then skips the window or falls back to a default. I haven't yet checked which of those happens.

The fix is to add one entry per window and reuse the existing strings, so each new window goes with its siblings. I'll put the BaseStore entry next to the other shop entries and the ShengTianTa entry right after HolyShengtianta. Because these are Add calls, a duplicate key would throw, so I need to confirm that neither enum value is already registered elsewhere in this method. Neither entry depends on the ordering note about OneGodForm, so that logic doesn't change. A test should check that both windows now resolve to "ShangCheng" and "shengtianta", and that building the dictionary raises no duplicate-key error.